When a ladder has two rows joined by an OR line, the program check never finishes: the conversion hangs instead of compiling. Such a ladder should compile and the check should pass. OR branches are basic ladder logic, so a hang here blocks ordinary programs.

The test builds a ladder with MakeLadder and places element 4 at position (2, 0), which probably draws the vertical OR link between the two rows. ProgramCheck then runs over LadderData with the second argument False. Today that conversion apparently loops forever when it meets an OR line joining two rows, likely because the walk that follows connections keeps revisiting the branch point. The root cause is in the conversion code, which still needs a look. That fix belongs there, not in the test.

For the test I want a hang to show up as a failure, not a stuck test run. So I run ProgramCheck on a background thread and assert Join returns within 20000 ms. Being a background thread, it does not keep the process alive if it never ends. Then I assert the check returns True, which pins down two things: the conversion terminates, and an OR-joined ladder counts as valid.